Under Mono, the pen ComboBox (its items are the pen's IdString, plus " | " and the password text when the pen supports passwords) refreshes itself again whenever its items are rewritten. This causes repeated redraws or a refresh loop. A refresh should leave entries whose text has not changed alone.

Today the Refresh override rebuilds each entry's text and always assigns it back into this.Items[i]. The reset override likewise always writes the selected entry's text into this.Items[SelectedIndex] before calling base.ResetText(). Under Mono, replacing the selected item makes the box refresh again. An unconditional write therefore triggers another refresh even when nothing has changed. That is probably the source of the loop or flicker.

I'll compare the new text with the current item using data.Equals(this.Items[i]) and assign only when they differ. I won't try to suppress the refresh around the assignment. The comparison is simpler and keeps behavior the same on .NET. A changed password text or IdString still gets written, so a real update still reaches the box. Equals takes the item as an object, so a non-string item just counts as changed. A test should check that entries still update when a password changes and that an unchanged refresh does not loop.